Contact editor: use the shared definitions for the edit mode and the ministry-route status

Scheduler forms and callers each use their own definition of the add/edit/copy mode. Contacts use one, rooms another, and the grid that opens the forms passes a third constant. The contact's ministry-route status is also defined on the contact class itself. All of these are plain bytes, so a mismatch between definitions would quietly open a form in the wrong mode or save the wrong status. The contact add/edit form should use the single shared mode definition and the shared status definition, with no change in behaviour for users.

Right now the contact form tests its `AddEditMode` byte against `(byte)CS_AddEditMode.ADD_MODE` and `COPY_MODE`. The room form compares against `SS_System.emAddCopyEditMode`. The grid that opens these forms passes `NS_Global.cAddEdit_Edit`. Nothing in the type system ties these together. Each one becomes a byte, and the form just compares numbers. If two definitions ever disagree on a value, an Edit request could arrive looking like Add, and the dialog would insert a duplicate instead of updating. The ministry-route status works the same way. `Cls_SchedulerContact.emMinistryRouteStatus` is cast to a byte and stored. Any other code that reads that byte probably uses its own idea of the values.

I am moving every mode comparison in this form to `SS_UI.AddEditMode` (Add, Edit, Copy). I am moving the route status to `SS_Data.geSchedulerContactMinistryRouteStatus` (InMinistryRoutes, OnlyInMinistryRoutes, NotInMinistryRoutes). I keep the property and constructor parameter as a byte and cast at each comparison. I could change `AddEditMode` to the enum type, and the casts suggest it, but that would change the constructor signature of every add/edit form and every caller in one step. Keeping the byte lets the callers be converted one at a time, as the grid-open code is doing now with `(byte)SS_UI.AddEditMode.Edit`.

The key risk is the numeric values. The route status is persisted, so the new enum must give the same byte for each status as the old one: Show maps to InMinistryRoutes, OnlyShow to OnlyInMinistryRoutes, and Hide to NotInMinistryRoutes. Otherwise existing contacts will load with the wrong box ticked and be saved back changed. I need to check both definitions side by side before relying on this. The mode values are not stored, so for them only consistency between caller and form matters.

Behaviour in the form has to stay exactly as it is. Setup_UI skips the read only for Add, so Copy still loads the source row. The Shown handler sets the title "Copy contact", switches the mode to Add so SaveData inserts, and clears PersonID. In SaveData the Show box is tested first. A status matching neither show value still leaves both boxes unchecked and saves as NotInMinistryRoutes. That last point is existing behaviour, so I am only noting it, not changing it. I should update the comment that still says "switching to ADD_MODE" so it names the new member.

More has to change alongside this form. The room form's `SS_System.emAddCopyEditMode` uses need converting. So do the grid-open switch and every other add/edit form it launches (events, inventory, vehicles, keys, loans), and the grid-ID and settings references. Once nothing refers to the old `CS_AddEditMode`, `emAddCopyEditMode`, `NS_Global.cAddEdit_*` and `Cls_SchedulerContact.emMinistryRouteStatus`, they can probably be deleted. I need to search for remaining uses first, especially any code that reads the route status when building ministry routes.

A test should pin down that each new status value equals the old byte value. It should round-trip a contact through the form for each of the three statuses. It should check that opening in Add gives "Add contact" and inserts. It should check that Edit updates the same RecordID. It should check that Copy shows "Copy contact", loads the source data, and inserts a new row with a new RecordID while leaving the source untouched.